The screen-positioning code in ScreenMover is hard to read. Each challenge-type branch, and the star-manager branch, copies the transform position into its own numbered local. These are getPos through getPos5 and Position through Position5, and a separate variable holds the target x. The naming is inconsistent and makes five nearly identical blocks look different from one another. I'd like each branch to read plainly and consistently. Behaviour must not change: the same x offsets, the same highScoreManager and starManager calls, in the same order.

Today, when highScoreManager is set, the method branches on mainMenu.challengeType for 0 through 3. Each branch stores a float x target in a throwaway variable. It then reads transform.position into a capitalised, numbered local, overwrites its x with the target, and writes the vector back. The targets are 0, 400, 800 and 1200, matching the comment about 400-unit steps. When only starManager is present, it does the same with x set to 0. The numbering suffixes exist only to avoid name clashes the author probably assumed, but each var is scoped to its own if block, so one name works in every branch.

I'm renaming each local to a single lower-case position and assigning the literal straight to position.x, which drops the getPos temporaries. I considered collapsing the four challenge branches into one computation of challengeType times 400. I'm keeping the branches because they differ in side effects. Type 0 calls Text1 and StartButtonOn without InGame. Types 1 to 3 call InGame before moving and then their own TextN. Merging them would blur that ordering.

Nothing outside this method should need changes. Any other challengeType value still does nothing, as before. A test should check that for each challengeType the resulting x equals 0, 400, 800 or 1200 with y and z unchanged. It should also check that the starManager path puts x at 0 and calls Text1.